On the 中小会計 output screen (mnuKsChushoKaikeiOutput), pressing 印刷 (F9) while the submission date (txtTeishutsuDate) still holds only the era it opens with gives the user no clear sign of what is wrong with the date. Instead, the date box should mark its year part and show the message 日付を正しく入力してください。 beneath it, with no errors raised. That way the user knows which field to fix and why printing did not go ahead.

The submission date is a JalnorexDateTimeEditor2 built from four JalnorexDatePartEditor parts: cmbEra, cmbYear, cmbMonth and cmbDay. When the screen opens, only the era is filled in. F9 should validate the date and flag the first part that is missing, which is the year, not the era. The message should appear in that part's error tip. I still need to check how the print path reports the invalid date today. Probably it either shows nothing, flags the wrong part, or sends the message somewhere other than the box's own tip. The fix belongs in the validation that F9 triggers and in how the date editor surfaces its error. It does not belong in a separate message box, because the other date boxes already show errors in place.

The test should pin down what the user actually sees. It opens the screen through BMenuJob and presses 9. It then finds the first part whose IsError is set and expects it to be cmbYear. It reads the part's private m_ErrorTip and that ToolTip's tooltip_window. Only if the window is visible does it take the window's text, which must be 日付を正しく入力してください。. Reading the visible window, and not just the tip's stored text, ensures the message is really on screen. First among its checks, job.Errors must be empty, so that F9 on a partial date raises no exception.